Two problems with enemy health bars. An enemy standing behind the camera, for example above it, still shows its bar, at a mirrored spot on screen. And after a boss dies, the shared boss bar is destroyed, so the next boss has no bar to use. Hide bars for targets behind the camera, and keep the boss bar around, only hidden, when a boss is removed.

In OtherHealthBar.SetPosition, the bar's screen point comes from Camera.main.WorldToScreenPoint at the target plus its height plus one unit. Visibility is then decided only by the x/y bounds, which allow a 100-pixel margin past the screen edges. A point behind the camera comes back mirrored, with a negative z, and its x/y can land inside the screen, so the bar shows. I will treat z < 0 as not positioned, before the edge checks. Clamping or flipping the position would not help, because the enemy is simply not in view. RemoveBar currently destroys any bar that is not in hPBars, and that includes the shared bossBar. For bossBar I will call CloseBar and return early, so it is only hidden.

In the Jobs tests, for each enemy kind I move the enemy 100 units up, call SetPosition on its bar, and assert the bar is inactive. After each boss dies, I assert bossBar is non-null and inactive. The null check matters because a destroyed Unity object compares equal to null.